The AB-line orientation names used when laying out the plot grid are hard to read. Names such as "LeftUpLine" or "RightDownRightmost" do not say which corner of the field point A sits on or which way the line runs from there, so it is easy to pick the wrong one or misread the corner set-up code. Each orientation should be named by the corner where point A is and the corner the line heads towards. That makes the choice clear to users and the layout code easy to check. The grid must come out exactly as it does today.

Today the corner calculation switches on ABLine.Orientation in four pairs. In each pair, ABLine.PointA is taken as one corner: bottom-left for LeftUpLine and LeftDownLine, bottom-right for RightUpLine and RightDownLine, top-left for LeftDownRightmost and LeftUpRightmost, and top-right for RightDownRightmost and RightUpRightmost. The other three corners are then reached with GreatCircle.GetDestinationCoordinate, using the line's bearings, the total width (PlotDimensions.Width times Size.RowsWide) and the height. The geometry is fine. The trouble is the labels. "Up", "Down" and "Rightmost" do not clearly tie to the corner the code actually picks, and the "Rightmost" pairs even include the top-left case.

I want each member to say where it starts and which way it goes: start corner, then the neighbouring corner it runs to. Each existing pair then reads as one start corner with two directions, such as BottomLeftToTopLeft and BottomLeftToBottomRight. The case bodies do not change. Only the labels change, so PointA stays the same corner in every group. I could keep the old names as aliases with the same values, but C# rejects two case labels with the same constant value. Two names for one value would also keep the confusion alive. So a clean rename is better.

The enum probably now lives in ELBELIA.Alta.Gnss, which is why this file needs that using. Other files in the plugin are moving to shared types at the same time, such as FieldLine and PlotKey.Range/Row, and should pick up the same namespace. Every other place that names an orientation still needs a look and must be updated. One place needs extra care: wherever an orientation is saved in settings or project files. If it is stored by name, files saved with the old names would no longer parse and may need a mapping. If it is stored by number, the member order has to keep the same values.

A test should build the grid for each of the eight orientations from a fixed PointA and bearings. It should check that PointA lands on the start corner the new name promises, and that the other three corners match what the old names produced. It should also include a saved value written before the rename, if such values can exist.